The list-loading override names its generic type parameter Product, which hides the model type of the same name inside the method. Readers take the cast and the empty lists for model types, and anyone editing the body risks confusing the two. Rename it so the code reads honestly.

Today GetSomeListItems<Product> declares a type parameter that shares its name with the model. In the body, the cast of products to IList<Product> and both fallback lists built in the catch blocks all refer to the type parameter, not the model. That is easy to misread. It is also why one sibling override carries a comment about the hiding and about fully qualifying the model. I am renaming the parameter to T in the signature, the local, the as cast and both catch branches. Constraining or dropping the generic would mean changing the base method's contract, and that is more than this cleanup needs.

Behaviour stays the same. When T is the model Product the cast returns the list. For any other T the as cast still yields null and does not throw. Cancellation still returns an empty list quietly, other exceptions still return one after App.ShowErrorAlert, and TotalPages is left unchanged on failure. The other overrides get the same rename, and their comments about the hiding need rewording. A test should pin down that the model type argument returns the searched items and sets TotalPages by rounding up, and that a cancelled search yields an empty list.